Scores posted through the Facebook helper while signed out go wrong. Once sign-in finishes, the score sent may not be the one asked for, and a wall share may carry some other score. The leaderboard request also fails to load. Players should see exactly the score they posted, and the leaderboard should load.

When `FacebookAndroid.isSessionValid()` is false, `SaveScore` sets `_nextAction = Actions.postScore` and calls `Login()`. It never records the score, so the deferred post later sends whatever is left in `_tempScore`. The `CheckPermissions(true)` early return has the same gap. I'll store `_tempScore = score` on both deferred paths rather than add a second field, because `_tempScore` is already what the resume code reads. In the `postToWall` resume, `SaveScore(_tempScore)` runs before `PostScoreToWall(_tempScore)`. `SaveScore` can defer again and change shared state, so I'll probably share first and then save.

The leaderboard path `/YOUR_FACEBOOK_APP_ID/scores/limit=` puts the limit in the path instead of the query string. It needs `?limit=`. A test should sign out and save 700, then check that 700 is stored. It should then log out and post 300, and check that the share dialog says "Beat my score of 300 pts". Finally, `GetLeaderBoard` should fill `userListIds` with the local user.